The file-link matching form breaks at runtime when it opens, probably with null-reference errors, because its match table and data-ID dictionary are used before they exist. The form should open with an empty match grid that fills correctly as files are matched.

Right now the constructor stores the kit and link path and then calls InitFormData and InitFileTree. Nothing in it creates _dtmatch or _dicDataIDs, and dataGridView1 is never bound to a source. Whatever later adds rows or looks up SOP data IDs probably hits null. Several sibling forms have the same gap, with dictionaries, tables and other fields used but never created. I will fix each one in its own constructor rather than adding null checks at every use.

Here I build _dtmatch with the columns the grid expects: catalogFile and linkedFile as TreeNode, plus catalogFilePath, linkedFilePath, matchrelation and SOPDataID as strings. I also create the dictionary. All of this has to happen before InitFormData and InitFileTree, in case they already touch these fields. I turn off AutoGenerateColumns so the designer columns stay as they are. I still need to check that their DataPropertyName values match these column names. A test should open the form, confirm the grid is bound to an empty table with those columns, and confirm that adding a match shows up as a row.